The Excel reader no longer lines up with the shared file-processing base class. Its overrides use names and forms that the other readers (text and the structured-data reader) are also being moved away from. Bring the Excel reader's overrides onto the common contract so the project builds again and all file readers are driven the same way, with no change in behaviour.

Right now `ExcelFileReader` overrides `CanStreamResults` as a property and uses `ValidateChamps` and `GetEnregistrements`. The sibling readers each picked their own names for the same two hooks: `FieldsMatchModel` and `ReadRecords` in one, `IsSameStructure` and `GetEnregistrements` in another. They are all converging on `AppliquerModele` and `GetListEnregistrement`. So the base `TraitementFichierBase` probably declares those names, with `CanStreamResults` as a method. If so, the current Excel overrides match nothing and will not compile. I'm doing a plain rename rather than adding alias members in the base, because aliases would keep the naming drift alive.

The bodies stay as they are. `CanStreamResults()` still returns `_structureExcel.IsInstanceEnCours`. `AppliquerModele` still rejects the columns first when `_Structure.CheckSettings()` fails. `GetListEnregistrement` keeps its signature, including `index = -1`, and still calls `LoadData()` on every call. Its inline comment still says "GetEnregistrements", which is now stale. Every caller that reads `CanStreamResults` as a property, or calls the old names, needs a look and an update. A test should drive the Excel reader through the base type and check three things: streaming follows the instance-in-progress state, bad settings make `AppliquerModele` return false, and records come back as before.